When a G2 clock (TS-100 / TS-200) is configured in client mode and its TCP port accepts connections but no device answers the login, the service should record this in the sync event log. The goal is that an operator can see which device at which address and port is not responding. A test should ensure this behaviour holds and does not silently regress.

The mono test class already covers other device types, such as the KABA case that follows. There is probably no test for a G2 device that is reachable on TCP but stays silent. I plan to set one up. The test creates a client-mode device through BcGeräte.NeuesClientModeGerät with type "G2: TS-100 / TS-200", address 127.0.0.1 and port 5303, and saves it. It then starts a bare TcpListener on loopback 5303, so the connection succeeds but no login reply ever comes, and starts the service with FacService.Starte(false). Using MonoDatenbank.Warte with a 60 limit, it polls tAbgleichEreignis until some Information contains "Keine Antwort (CCHEX_RET_DEV_LOGIN_TYPE) von Gerät 127.0.0.1:5303". The check ignores null entries.

A listener is better than a closed port because a closed port would test connection refusal, which is a different path. The finally block must stop the service before the listener and then remove the device with RäumeGeräteAuf. Otherwise later tests inherit the device or the port. I still need to confirm that the service actually writes this exact message text.